The push-notification sending method in the _PostInfo page has misspelled identifiers: the failure counter, the comma-joined list of failed UDIDs, and the static helper that runs the send SQL all carry typos. This makes the code harder to read, search and maintain. The misspellings should be corrected so the names read naturally. Behaviour must not change: same counts, same returned message text, same SQL execution.

The sending routine counts successes and failures as it queues one notification per device. For each one it calls the static helper ExcueSql with the device token and contents. A positive result bumps SuccessNum. Otherwise it increments FaliNum and appends the row's UDID plus a comma to FaildUDIDS. At the end it returns a Chinese summary string, listing the failed UDIDs only when the failure count is above zero. The logic is fine; the names are just misspelled. I'll rename the locals to FailNum and FailedUDIDS and the helper to ExecuteSql, and leave everything else alone. That means keeping the trailing comma in the UDID list, the exact wording of both return messages, and the try/catch structure.

The two locals are confined to this method, so renaming them is purely local. ExecuteSql is public static, so any other caller of ExcueSql would stop compiling. I'll search the project, including any markup or other pages, for ExcueSql and update every use. I'm not adding a forwarding alias with the old name, because a compile failure is the clearer signal. There is no behaviour to test beyond a build. If a check exists, it should confirm the returned summary for mixed success and failure is character-for-character the same as before.